In the item revision view model, the variable and parameter that hold the released revisions of an item are called `revitinList`, which reads like a typo and says nothing about the contents. The name appears in the code that builds the revision list, in the reorder helper, and in the lookup of today's effective iteration. I want it replaced by a name that plainly says "the released revisions for this item master". This is purely for readability, so the next person tracing the ordering logic is not slowed down. Behaviour must stay exactly the same.

Today the code calls `GetReleasedRevisionsByItemMasterId` for the item's `MasterID` in two places. One is the caller that builds the list. The other is `GetEffectiveItemIterationId`, which goes through `ItemDataMgr.Instance` and not `m_itemDataMgr`. Both results, and the matching parameter of `ReorderItemRevisionList`, are named `revitinList`. The helper puts the tip revision first. It then adds the effective revision, if one is found in the released list, and then the rest of the released revisions, skipping the effective one and the tip. The doc comment's example is tip 30, effective 20, released 10,20,30, which gives 30,20,10. The name is unclear and hides the one fact that matters, which is that these are released revisions held in an `EffectiveRevisionCollection`.

I'm choosing `releasedRevisions`. It matches the data manager method that produces the value. It also matches the existing comment "With no released revisions, only the tip is offered", so the code and the comments will use the same words. I considered `effectiveRevisions`, taken from the collection type and its `EffectiveRevisions` property. I rejected it because that term already means the single revision effective today, which is what `effectiveRevItemIterationId` and `GetEffectiveRevision` deal with. Reusing it would blur exactly the distinction the reorder logic depends on. A longer name that includes the type adds nothing.

The scope is the local in the caller, the parameter of `ReorderItemRevisionList` and every use inside it, and the local in `GetEffectiveItemIterationId`. The uses inside the helper are the null and empty guard, the call to `GetEffectiveRevision`, the loop bound and the indexer. The parameter is private and passed by position, so the one call site keeps compiling with no other change. Each of these is a separate scope, so the new name can't clash with anything. I'll still check that no other member in the class is already called `releasedRevisions`, so nothing is shadowed. I'm deliberately not touching the duplicate fetch: `GetEffectiveItemIterationId` re-queries the same collection that the caller fetches again right after. Merging those would change the call pattern, and this task is a rename only.

There are no new edge cases, because the logic is identical token for token. The guard still returns after only the tip when the collection is null, has null `EffectiveRevisions`, or has a count of 0. A 0 or missing effective id still adds no effective entry. One pre-existing point stays as it is: `GetEffectiveItemIterationId` reads `CurrentRevisionEffective` without a null check, unlike the helper.

No new test is strictly needed, but an existing or new test of the ordering would confirm the rename is inert. It should check that tip 30, effective 20 and released 10,20,30 give 30,20,10. It should check that an empty or null released collection gives just the tip, and that an effective id of 0 gives the tip followed by the released revisions other than the tip. Those results should be the same before and after the rename.